In the lab assignment cylinder selection grid, two problems show up. Switching to another assignment keeps showing the first assignment's rows and ticks, so users can act on the wrong cylinders. The grid is also fully read-only, so users cannot tick the cylinders they want. The grid should reload when a different assignment is chosen and let users edit their selections, with the barcode column staying read-only.

OpenRefreshData calls ConfigureData only while _CurrentSelections is null, and its comment says later calls, even after ChangeLabAssignmentID, keep the first assignment's rows and ticks. ChangeLabAssignmentID only stores the new ID and calls OpenRefreshData. Once _CurrentSelections is set, nothing ever clears it, so a new assignment never loads. I want to keep the load-once behaviour, because a plain refresh should not wipe ticks the user has made. So in ChangeLabAssignmentID I reset _CurrentSelections to null only when the incoming ID differs from _LabAssignmentID, and I update the comment to match. I prefer this to making OpenRefreshData always reload, since that would throw away the user's work on every refresh. Passing the same ID again should still keep the current rows and ticks.

The grid view has OptionsBehavior.Editable set to false, so nothing can be ticked at all. I set it to true and then turn off AllowEdit on colCylinderBarcode so the barcode cannot be changed. The other columns, such as colCylinderStatus, still need a look to decide whether they should be locked as well, because now only the selection column should be editable. A test should cover three things: a different ID reloads the data and clears the ticks, the same ID keeps them, and the barcode cell cannot be edited.